The level editor test proves only that a saved level round-trips through the editor and that the game's loader parses the same numbers back. It never checks that the game can actually play the level: enter it from stage select, show the saved move limit, and reach stage clear. A level could load and still be unplayable, and this test would pass. The test should play the edited level end to end and see it cleared. The fixture should stay small and fast, and the editing test that shares it should keep covering the same editor behaviour.

Right now `MakeLevel` builds a 3 × 2 grid with the player at cell 0 and one SmartPurple puddle at cell 2. It raises the mission count to two with the PlusButton and sets the limit to 021. The save test checks the JSON, reloads it in the editor, and boots the game, but it only compares `GetLevelData(0)` with the saved arrays. Nothing enters the stage, so a level that parses but cannot be cleared would slip through. A level that needs two stamps from a single puddle is also a poor level to clear in one move.

I want a fixture the game can clear with one swipe. I'll make it a single row of three cells: the player in cell 0 and SmartPurple puddles in cells 1 and 2. The mission count drops to one with the MinusButton. The reason for the second puddle is probably that the player's move may carry past the neighbouring cell, so the whole path should be stampable ground. The expected output becomes "1/6" and a field of `[[268435714,779,779]]` with count 1. The limit stays 21.

After `BootOn`, the test has to drive the real flow. It closes any word popup, which can appear more than once, so I'll tap it repeatedly with a bounded loop. Then it swipes downright on stage select, taps `GoStageButton`, confirms with `StageConfirmWindow.YesButton`, waits, and closes popups again. Once in the stage, I check the loader data and also that `MoveCounter.CounterLabel` reads "21", so the limit reaches the HUD and not just the parser. The final swipe has to bring up `GameClearWindow`. I'll wait for that with `Engine.RunUntil` and a 10-second bound rather than a fixed wait, and give it a "stage clear" message so a failure is easy to read. The waits between taps are guesses at animation time, and the popup loop caps at ten taps so it cannot hang.

The editing test shares `MakeLevel`, so its cell indices need rework for the new shape. Moving the player now targets cell 2, which the player label must then show. Search and zero target puddle cell 1, and the search still has to report 779 and set floor toggle 2. Shrinking from the top would now leave nothing, so the resize check becomes grow-left, grow-top, shrink-left. I work through the arithmetic by hand. Three wide becomes four, then a new top row makes it 4 × 2, then dropping the left column leaves 3 × 2 with six children. The player moves from row 0, column 2 to row 1, column 2, which is index 5. The cleared cell lands at index 4, and its BinaryLabel should read "0". That also shows the zeroed value survives the shifts. I'll assert both width "3" and height "2".

Many assertions repeat `host.Find(...).GetComponent<UnityEngine.UI.Text>().text`. A small helper for reading a label's text makes the new ones readable, and I'll switch the stage-select and player-prefs label checks to use it too. Their expected values do not change.

The test should pin the exact JSON and mission text of the one-row level, its reload into the editor, its load in the game with the HUD showing 21 moves, and a clear after one swipe. The editing test keeps covering player uniqueness, search, zeroing and resizing on the smaller grid. I'll rename the save test so it says the game plays the level, not just loads it.